XDAnimator keeps a public array of the skeleton's SkinnedMeshRenderers. It collects this array in Init, and callers are expected to call Init again after attaching parts so the list stays current. That array seems to be dead state that can go stale. The animator should only find or add the Animator, hand it the controller and look bones up.

Today Init fetches the Animator, adds one if the skeleton has none, and then fills the public renderers field by calling GetComponentsInChildren<SkinnedMeshRenderer>. The doc comment says Init is called again after parts are parented so that the renderers include them. That makes the array a snapshot which is only correct if every caller remembers to re-run Init. The class summary still says the component finds "skinned parts". I am dropping the field and the collection step rather than trying to keep the snapshot fresh. Anything that needs renderers can query the hierarchy itself at the moment it needs them.

Before removing the field, I still need to search the project for readers of XDAnimator.renderers and for call sites that re-invoke Init just to refresh it. Those call sites can probably stop doing that. Init stays idempotent: calling it twice simply finds the Animator that already exists. A test should check that Init leaves exactly one Animator, whether or not the object started with one, and that bone lookup by name and by path still works after parts are parented.